Rib plates are built in the constructor, before the caller has had a chance to set thickness, clearance, chamfer, adjust, width, height, rib sides or material. As a result the plates always come out with the initial default values. Callers need the plates to reflect the properties they actually set.

Right now the constructor grabs the plates and profiles from RibProc and then calls CalculateRibCorners at once. Going by the comment there, that call kicks off ApplyClearance and CreateRibPlates, so all of the geometry is fixed while every field is still at its initial value. Property setters that run afterwards do not rebuild anything. The source of the problem is ordering: geometry is built at construction, but the inputs arrive after it.

I plan to drop the call from the constructor and make CalculateRibCorners public, so the caller runs the chain once the properties are set. The other route the code hints at is rebuilding inside each setter. That would rebuild repeatedly, once per property, and could leave half-made plates partway through a sequence of sets, so I prefer the explicit call. I will update the summary and the constructor comment to say this. Every place that constructs this class now has to call CalculateRibCorners after setting properties, and I still need to locate those callers. A test should set non-default thickness and clearance, call the method, and check that the resulting plates use those values.